The ID box in the "add new object" dialog is plain text, starting at "0". Users can type letters, spaces, fractions or numbers too large for an integer. That text goes straight to the callers, which then have to convert it and may fail. The ID field should only accept whole numbers from zero up to the largest int. The dialog should still hand callers a string, so an invalid ID can no longer be entered at all.

Right now AddNewObjectForm uses a TextBox for the ID, pre-filled with "0". NewObjectID returns its trimmed text, and the doc comment says callers convert it. So parsing and validation are the callers' job, and anything a user types reaches them. A stray letter or an over-long number only shows up as a conversion problem after the dialog has closed. I could add a parse check in the OK path, but a NumericUpDown is simpler. It stops bad input at the control. Its default minimum and start value of 0 probably match the old "0" default. I'll set Maximum to int.MaxValue so whatever callers convert fits in an int.

For reading the value I want the same helper the editors already use, PxPageLayout.Number, rather than my own cast. That keeps numeric fields read one way across the project. It means PxPageLayout in PxEtCatConfig.Editors has to become public, because this form sits in LORDEZO. I'll assume Number returns a whole number whose ToString is a plain integer string; that needs a check.

NewObjectID stays a string, so callers don't change. Whether their conversion is still needed can be looked at later. The "as typed" comment goes because it no longer holds. A test should pin that NewObjectID is "0" by default, returns the set value as an integer string, and tops out at int.MaxValue.